When a flagged word is ignored once and the user then undoes it, the caret jumps back to wherever it happened to be when "ignore" was chosen. It should land at the start of the ignored word instead. Separately, the word-walking loop can throw when a box reference is null.

The ignore-once handler builds an IgnoreOnceWord whose Position comes from _editor.Document.CaretPosition. The comment says undo moves the caret back to that stored spot. Ignore is often triggered from a context menu or suggestion list, so the caret may sit anywhere, perhaps even in another word, and undo drops the user somewhere unrelated. The misspelling's own range is already at hand as badWord.TextRange.StartPosition. Copying that into a new DocumentPosition ties the undo location to the word itself, so I'll use it and update the comment to match. This probably matters most for double words too, since those take the IsDoubleWord branch.

Earlier in the file, the loop `while (b.Node != endBox.Node)` dereferences b before the body's own `b != null` check. A null b or endBox then throws. Null-conditional access keeps the loop condition from throwing on nulls. I need to check that this cannot loop forever when both are null. A test should ignore a word with the caret elsewhere, undo, and assert the caret sits at the word's start.